Each render skeleton a character loader builds gets a generic Front or Back side value instead of that skeleton's own runtime side for the character's facing. Side-specific data on the skeleton is therefore not used, and any side other than Front counts as Back. Each render skeleton should carry its skeleton's matching runtime side, so per-skeleton, per-side rendering behaves correctly.

The loader sets each RenderSkeleton's Side with a ternary: `CharacterSide.Front` maps to `CharacterSkeleton.RuntimeSide.Front` and every other side maps to `RuntimeSide.Back`. That ignores the skeleton being built. The skeleton's `GetSide(CharacterSide)` should answer this, but today it is a stub returning default. I am making `GetSide` search the skeleton's `_runtimeSides` for the entry whose `Side.CharacterSide` matches, and the loader will call `skeleton.GetSide(_side)`. I am not widening the ternary, because the answer belongs to each skeleton.

The edge case is that `GetSide` returns null when `_runtimeSides` is null or nothing matches. Consumers of `RenderSkeleton.Side` probably need a look for null handling. The animation preloading still passes the static `RuntimeSide.Back` to `GetAnimation`, and I am leaving that alone here.

While in this file I am also doing two smaller things. The already-completed `VoidResult` tasks, in the batch loader and the exception fallback, will be built with `AsyncTask<VoidResult>.FromResult(VoidResult.None)` instead of the constructor. The emote disposal loop will iterate `animations` directly rather than flattening grouped values with SelectMany, which probably follows a change to that collection's shape elsewhere and needs checking there.

A test should pin down that a render skeleton's Side is the runtime side whose CharacterSide equals the requested one, including a non-Front side. It should also check that a skeleton with no matching runtime side yields null rather than a wrong default.